Cutting a designable object definition that other objects still use goes ahead even though the user is shown an "unable to cut, consumers present" warning. The cut should be refused in that case, so that existing consumers do not end up pointing at a moved or removed definition. The usage search the dialog offers should still be available.

Right now, when `activeObject` is an `IDesignableObjectDefinition` and `activeObject.TopParent.IsUsed(activeObject)` is true, the code shows `Unable_To_Cut_Consumers_Present` as a Yes/No box. Yes runs the usage search, and if that search throws, it logs the exception and shows `Error_ShowUsage_Failed`. The comments say plainly that the cut runs afterwards no matter what the user answers. So the message text promises something the code does not do: the operation falls through to "Perform the copy/cut" in every case.

The smallest fix is to return right after the `if` block inside the in-use branch. That way Yes, No and a failed search all stop the cut, and the usage search keeps working. I am not changing the dialog buttons, because Yes/No is still the right choice for "search usage or not." I will update the comments so they no longer say the cut continues. A test should check that cutting a used definition leaves the source object unchanged and adds nothing to the clipboard, for both answers. It should also check that cutting an unused definition still works. Whether copy uses this same path needs a look.